Resetting an object only replays the initial animation selection that is held directly in memory. When that initial selection is stored only as compressed XML, Reset starts the wrong animations and reports the wrong state to listeners. Reset should honour the stored initial state.

Right now Reset reloads the animations from the XML it is given. It then calls EjecutarAnimationClipsSeleccionados with AnimationClipsSeleccionados_Inicial and passes that same object to ResetRaiseEvent. The class also has AnimationClipsSeleccionados_InicialXMLCoprimido, a compressed XML string of the initial selection, and Reset ignores it. Whenever the string is filled in, it probably describes the real initial state better than the in-memory field does, so Reset should prefer it. I'll build a local selection: by default it is AnimationClipsSeleccionados_Inicial. If the compressed string is not null or empty, I create a new AnimationClipsSeleccionados(1f) and fill it via FromXML using gameObject and a StringBuilder of QuickLZ.decompress(..., true).

I use that one local value both to run the animations and for the event, so listeners see exactly what was applied. I'd rather not overwrite the stored field, which would mutate state as a side effect of Reset. FromXML is given gameObject, not the GO parameter. That is worth checking, because the two may differ. A null or empty string keeps today's behaviour. The file probably needs a using for System.Text for StringBuilder. Tests should pin down three things: reset with an empty string uses the field, reset with a compressed string uses the decoded selection, and the event receives the same instance that was executed.